When the USB state changes twice in quick succession, for example while the unit drops off and comes back as the bootloader during a firmware upgrade, the window can act on a mismatched state and port name. The result is stray or repeated actions, such as a duplicate dialog. Each state change should be handled once, with its own port name, and an outdated report should be ignored.

Right now the worker thread writes usbState and then calls ReportProgress(0, outputCom). The ProgressChanged handler runs later on the UI thread and switches on the shared usbState field. If the state changes again before that handler runs, the handler pairs the newer state with the port name from the earlier report. The newer report's handler then runs with that same state again. So the same action group can fire twice, or fire with the wrong port. I could lock around the field, but that does not tie a report to its own state. Instead I carry the state inside the report by passing (int)newUsbState as the progress value. The handler then returns early when that value no longer matches usbState, because a newer report has overtaken it.

The existing comment describing the race needs rewording. The firmware-update test should check that only one "Firmware Update" dialog appears after the unit goes offline and comes back online.